Loading a damaged or wrong preset file from the device card's menu, or importing one in the preset tab, fails without the usual "preset file" error message. A bad file should show that message in both places, not break the app or leave the user guessing.

Right now MainView reads the whole file into `bytes` and calls `DataConverter.ToStruct<PresetSceneFilePayload>` straight away, before the `try` that surrounds the device handling. If the bytes are too short or make no sense, that conversion throws outside the `try`. The catch there, which probably shows the preset-file error, never runs, so the exception escapes the handler. The fix is to parse inside that `try`, so it shares the same catch as the input/output count check. I could wrap the parse in its own try/catch instead, but moving it into the block that already handles errors keeps a single failure path. I still need to confirm that `presetSceneFilePayload` is not used anywhere outside that block.

PresetView's import has the same flaw. There I add a local try/catch that shows `PresetFileError` and returns. A test should write 50 random bytes as the chosen file. It should then check that both the card's LoadPreset command and the preset tab's Import button bring up the PresetFileError message. Some test helpers have to become internal so the device tests can share them.